After a user disconnects, the connected-user cache can still mark them as connected on this server. This happens when a row from another server instance remains, or when a connect fails partway. The cache should reflect only live connections on this process, so tracked sends are correctly stored as missed.

Today `ConnectedUserCache.Add` stores the latest connect time from `CustomDate.Now`, and `Remove` drops the entry outright. Because of that, the hub code guards removal with `ByHubUserAnyAsync` against the connection table. That table is probably shared by every server instance on the same database. So a row written by another server keeps this process's entry alive after the user's last local connection is gone. Connect also adds to the cache before any database work, so a throw leaves the user cached with nothing behind it. `BaseHubHelper.Connect` also drops all of the user's stored rows, not just a row with the same connection id, so other tabs lose theirs.

I'll make the cache value a per-process connection count. `Add` increments it. `Remove` decrements it, and once the count is at or below zero it removes the entry with the key/value overload of `TryRemove`. That way an `Add` that slips in between the two steps is not lost. With this, both Disconnect paths call `Remove` unconditionally, and both Connect paths add only after the save succeeds. The helper should drop only a row whose id matches the new connection. A test should store a foreign row, then connect and disconnect, and check that the entry is gone and a tracked send counts as missed.